Loading a consumption's full amount logic always uses a fresh database connection and always reads the consumption record again. So callers already inside a transaction can't see their own uncommitted writes, and callers that already hold the record pay for a second query. Loading should be able to run on the caller's connection and reuse a record the caller already has, while existing callers keep working unchanged. Separately, the shop-cart "merge same items" flag is misleadingly named.

Today CreateConsumptionLogicByConsumptionId takes only an id. It queries PosConsumptionInfo through the static Db, throws "消费单不存在" when the record is null, and hands Db to ConsumptionDbMapper.LoadAsync. The new consumption operations (copying items, transfers, table merges, free orders) run steps inside db.UseTranAsync. If a step there needs to rebuild the ConsumptionLogic, it has to read on the same client, or it may miss rows the transaction has just written. I'll add two optional parameters, an ISqlSugarClient and a PosConsumptionInfo, both defaulting to null. With `??=`, db falls back to Db and the record falls back to a query by id on whichever client is in use. The null check stays after that, so a missing record still throws the same message. Because the parameters are optional, every existing call compiles and behaves as before. I prefer this to a second near-duplicate method. A test should check three things: a supplied record skips the query, a supplied client is the one passed to LoadAsync, and passing neither still throws for an unknown id.

AddToShopCart's bool parameter, mergeSame, really turns on the combine rule: identical items in the cart have their quantities merged. I'm renaming it to enableCombineRule and noting this in the doc comment. It still defaults to false and is still forwarded to OrderLogic.AddToShopCart. Any caller that passes the argument by name still needs a look.